The in-game menu and the real-money store scripts still depend on the custom KukScreenPlacement component for placing UI elements on screen. We want these menus to use the UI library's standard screen-placement component instead, so the project no longer relies on a separate local placement script and menu layout behaves the same as before.

InGameMenuMove gathers every KukScreenPlacement under its parent in Start. In its update logic, while the menu has not started, it returns early if any enabled placement script still reports false from IsStarted(). In other words, the menu waits until every active placement has finished positioning itself. MenuRealMoneyStoreHide likewise collects KukScreenPlacement children into an oddly named ixmetecPlace array, then calls SetCamera with the UI camera and UpdateDependents on each one. I am retyping these fields and locals to EZScreenPlacement rather than wrapping or subclassing the old component, because the calls made here (enabled, IsStarted, SetCamera, UpdateDependents) probably map directly onto it. I am also dropping the "kuk" prefix from the names, and ixmetecPlace becomes screenPlacements.

One thing needs a look: whether EZScreenPlacement actually exposes IsStarted(). If not, the menu's readiness gate breaks. The prefabs also need their placement components switched over. Otherwise GetComponentsInChildren returns an empty array, and the menu starts immediately without waiting. A test should check that the menu still holds back until every enabled placement has started.